In Dlg_GuildBuilding_Warehouse_Save, the OnInit and OnSave handlers give their request packets local names that just repeat the type name with a "gS_" prefix, such as gS_GUILDBUILDING_WAREHOUSE_INIT_REQ and gS_WAR_START_REQ. These are noisy and easy to misread next to the type they copy. I'd like short, readable local names. Packet contents, opcodes and dialog behaviour must stay exactly as they are.

OnInit builds a GS_GUILDBUILDING_WAREHOUSE_INIT_REQ, sets its i64GBID from m_WarehouseInfo.i64GBID and sends it with opcode 6519. OnSave casts its data argument to BATTLE_INFO, puts it in a GS_WAR_START_REQ, sends it with opcode 51044 and then closes the dialog without waiting for a reply. Each method uses exactly one request object, and its local is named after the type, so every line repeats a long identifier that adds nothing. Each local only lives inside its own method, so both can take the same plain name, "req", without any clash. I'm not choosing a more descriptive name per packet because the type on the same line already says what kind of request it is. I'm also dropping the locals' type-echo names rather than writing something like "var", so the declared type stays visible. The same cleanup is going into the protocol handler file, where names like kRAIT_EXIST_GET_ACK and pOS3D become l_cACK and rootPos.

This is a pure rename. Field assignments, opcodes, the BATTLE_INFO cast, the TsLog call and the Close() after sending all stay unchanged, and no callers are affected because the names are local. The comments in OnSave describe behaviour, not the variable, so they stay accurate. There is no behaviour to test. A build plus a quick check that both packets still go out with the same opcodes and fields should be enough.